The checksum routine f_redgetfc in the OneCard business code is hard to read because its local variables have cryptic names (RBAfor, R1sir, R2sir, R7sir, ConFor, ifor, F_PASSWORD). The last of these suggests a password when it is actually the CRC polynomial. Please rename these locals to describe what they hold, so that future readers can check the CRC logic and the polynomial is not mistaken for a credential. The computed byte must not change.

The method computes a CRC-16 over the first len bytes of Pack, using the reflected polynomial 0xa001 and starting from 0xffff. It returns 0xff when len is less than 1, and otherwise returns the low byte of the register. The arithmetic is sound, but the names hide it. RBAfor is the CRC register. R1sir and R2sir are its low and high bytes. R7sir is the bit shifted out. ifor is a 1-based byte index. F_PASSWORD is the polynomial. ConFor is used twice: first it holds the current input byte, then it counts the eight bit iterations. The plan is to rename these to crc_reg, lowByte, highByte, lowBit, byteIndex and polynom.

I am keeping the rename purely mechanical. I could restructure the loops into for loops or give the byte and the bit counter separate variables, but ConFor's dual role is the one awkward spot, and I will cover it with a combined name, byteOrBit, so the control flow stays exactly the same. Because all of these are locals, nothing outside the method changes. The signature, the early return for empty input, and the Convert.ToByte of the masked register all stay as they are. A test should compare returned bytes for a few known packets, plus the len < 1 case, against values recorded before the rename. That proves the behaviour is unchanged.